In TidyEmptyChanges, the result of the p4 changes query is held in a variable named just `g`. It says nothing about what it holds, and readers have to trace back to the Run call. Give it a descriptive name, in line with the sibling P4Service methods, with no change in behaviour.

TidyEmptyChanges runs `p4 -ztag changes -l -s pending -u <user> -c <workspace>` and stores the result in `g`. It then iterates `Tagged(g.Out)`, skipping records without a "change" key and reading "desc" with an empty default. The single letter tells nothing about the content. The same query with the same `g` name appears in ShelfChange, and SendPlan uses `g` for an fstat result, so I am renaming all of them together. Here the value is the list of pending changes, so `pending` fits, matching the name ShelfChange gets. SendPlan's fstat result becomes `opened`, since it lists files opened in a change.

This is a pure rename. The Run arguments, the Tagged loop, the `gone` counter and the filtering stay as they are. There are no edge cases beyond making sure no other reference to `g` remains in the method, which the compiler will catch. Existing tests of TidyEmptyChanges should pass unchanged, and no new test is needed.